The playlog component and the play-stats overlap helper use local names that say nothing about their meaning. The pattern variables for start and end events are xsid, xeid, xdt and xby. The row counts returned by the cleanup commands are all called xee. The divisor used when trimming over-limit time data is X, and the clipped play duration is cral. Anyone reading or reviewing these paths has to work out each name from context. I want these locals named for what they hold, with behaviour left exactly as it is today.

Today the record reader in PlaylogV4 builds a Playlog.Record per row. Its start_reason comes from start_by and start_at, and it gets an evt record when evt_sid is present. Its end_reason exists only when both end_at and end_by are present, and it carries evt_eid as its event. The names bound by these patterns are xsid, xdt, xby and xeid. Nothing in them says which timestamp or which event id is meant, and the start and end expressions sit on long adjacent lines, so they are easy to confuse. Calling them startEventId, endAt, endBy and endEventId makes the two halves read symmetrically.

In Recycle(), when e.event_data exceeds prop?.TimedataMaxCount, the code removes a tenth of the limit per pass, with a minimum of 1. That is computed as TimedataMaxCount / X, and X is a constant 10. The existing comment already explains the intent, so Divisor is the honest name for the constant. I am keeping it a local const so its scope stays where it is. A class-level constant would widen its reach for no benefit.

The three cleanup blocks each run ExecuteNonQueryAsync and pass the result to PlaylogCleaned as the affected row count. Each stores that result in xee. Each one is its own using scope, so I can name all three count without any collision, and the emitted event's table label, Reason and To stay the same.

In the play-stats extension, the value cral is end minus begin after both have been clipped to the job window. It is returned only when it is positive, and null otherwise. The comment right below it already talks about overlap, so overlap is the name to use. The comparison against TimeSpan.Zero stays strict, so a zero overlap still yields null.

I am not restructuring anything, such as pulling the reader's pattern matches into helper methods. Doing that would mix behavioural risk into what should be a pure rename. The main thing to check is that no new name shadows another local or member in the same scope. In the object initializer the pattern variables sit alongside properties like correlation_id, and nothing named endAt or startEventId should clash there, but the compiler will confirm it. No callers change, because every renamed identifier is local.

Existing tests should pass untouched. Where coverage is thin, it would help to pin down three things. A row with end_at but no end_by should give a null end_reason. The over-limit recycle should request max(limit/10, 1) rows, for example 1 for a limit of 5. The overlap example in the comment, a play from 09:50 to 10:20 against a job starting at 10:00, should give 20 minutes, and a zero overlap should give null.